The ninth level of the four-colour mode is meant to be laid out as its own mirror image, but it isn't. In row 7 the red single cell in column 5 is there, while its partner in column 15 is missing. The level should come out symmetric.

The layout of this level is written cell by cell into `Pcntr.Buf_Index` in `sc01_init_class`, with rows 21 cells wide. After the `for` loop that sets colour 3 on every 42nd index from 40 to 250, a handful of single cells also get colour 3. Index 152 is assigned twice among them. 152 is row 7, column 5 (7·21+5), and its mirror in column 15 is 162, which is never set. That second write is almost certainly a typo for 162. I fix that one index and don't restructure the block. The rest of the hand-written layout, including the hourglass of colours 2 and 4 described in the comment that follows, stays as it is.

For the test, I start a four-colour run in level one. I edit the save so that `level_4` reads 8 and `is_level_menu` reads 128, then continue and shoot. I check that the output names level 9. Then I pull the `IndexStates_4` integers out of the resulting save and assert that both 7·21+5 and 7·21+15 hold 3. That pins the missing cell down exactly and also catches any regression on its partner.